The tests can only answer one kind of modal dialog. The licence-check test has its own timer-and-button code that waits for the Register dialog and fills it in. New tests for the main window need the same thing for other dialogs, such as the Register prompt when the window loads and the navigation-point dialog. They also need to read private controls on the form. Tests should be able to answer any dialog a call opens without copying that code.

Today the helper class in the test project offers Click, which finds a control field by reflection and raises OnClick on it. The dialog answering lives inside CheckAnswering. It starts a 50 ms Windows Forms Timer and polls Application.OpenForms for a visible Register. It stops the timer once the dialog shows, fills it in, and clicks the button with the given text. That works for one dialog type, but the main-window tests need the same thing for Register (pressing Cancel for demo mode) and for NavPoint. They also read compass1, signal1, statusBar1 and m_parser off Form1.

I'll add a generic Answer<T> that polls for the first visible form of type T and hands it to a callback. It returns the timer as IDisposable, so callers wrap the blocking call in a using. That ends polling even if the dialog never opens. The timer is stopped before the callback runs, so it answers only once. Press finds a button by its text, and Field<T> moves the reflection lookup out of Click so Click can reuse it. CheckAnswering then switches to Answer and Press. Tests should check that the licence prompt is still shown and answered.